The privacy policy test silently returns early when an earlier test in the same run has already accepted the policy. So depending on test order, the accept flow often goes unchecked. Nothing verifies that the policy appears only on a phone's first start and never after acceptance. The accept flow should be checked on every run, and that first-start-only behaviour should be covered, since it is what users actually experience.

Today the test starts the shared app host, and if SettingService.IsAcceptPrivacy is already true it simply returns. The host is shared across tests, and any test that loads home first may accept the policy. So the real assertions, that tapping accept sets the flag and leaves PolicyPage, frequently never run. Rather than skip, I reset IsAcceptPrivacy to false and reopen the page through the menu's privacy entry via AppHost.OpenMenu(Pages.PolicyPage). Then I wait until AppHost.Top is PolicyPage, so the existing accept steps always execute.

The menu route only proves the page can be shown again. It does not cover the start-up decision. For that I start fresh phones with AppHost.RunPhone and explicit preferences. With empty preferences, the output should name PolicyPage and show the privacy web page with language=en. With IsAcceptPrivacy set to "True", it should reach the "Southern News TV" home content and never mention PolicyPage. Each run waits on its own marker text, so neither phone affects the shared host's state.